The level test checks the WhiluZ ball's transform scale only in its normal state, where the check adds little. The scale that matters is the one after magneto switches on, when the collider grows to 1.92. The test should pin that value down so the magneto look stays covered.

Right now the test asserts localScale.x of 1.3f on WhiluZ right after checking that Ball.magneto is false, the capsule radius is 1.63f and Plane1's renderer is off. Nothing checks the transform after the ball leaves Block1, Space is pressed and magneto turns on. That part of the test only checks that Ball.magneto is true, the radius of 1.92f, that Plane1's renderer is on, and that the LightningPlane1 emitter is enabled. So the visual change that goes with magneto is untested, and the normal-state scale check is probably the wrong place to watch.

I will drop the early scale assertion and assert 1.13f on WhiluZ's localScale.x just after the magneto radius check. That way the radius and the visual scale of the magneto state are checked together. Only the x component is checked, as before. The velocity reset and the arrow-key steps stay as they are, so the sequence that reaches magneto is unchanged. The new assertion has to sit after the "wait 0.4", so the switch has taken effect before the value is read.